The Help menu opens read-me, method and licence documents plus several websites, but nothing checks that those documents actually ship next to the program or that each named website has a real address. A broken build or typo would go unnoticed until a user clicked.

As far as I can tell, the Help menu relies on three text documents, READ-ME.txt, METHOD.txt and SOFTWARE-LICENSE.txt, sitting in the program's folder. It also asks DataModule.GetSite for the address of each named site. If the build stops copying a document, or a site name falls out of sync with its address, the only symptom shows up at runtime. The existing tests drive menu items through PerformClick and check the status bar, but they cover neither of these.

I want a plain test rather than clicking the Help items, because clicking would launch a viewer or browser. The test runs from its output folder, which AppDomain.CurrentDomain.BaseDirectory gives. It checks that each document exists there and names the file in the failure message. It then builds a DataModule and asserts that every site name returns a string starting with "http://". The site names must match what GetSite expects exactly, which still needs a look. The project probably needs the documents marked for copying to output so the test project receives them.